The tests still look for the ExperimentUpdater build output and its shipped config.ini under the old "003_Config/src" folder. The project now lives in a directory named after the tool, so the test helpers need to point at the new location or they cannot find those files.

The test helper class builds its paths from a repository root that FindRoot resolves. UpdaterDll comes from Dll("003_Config/src", "ExperimentUpdater"), and ShippedConfig reads config.ini from the same folder. Both are static readonly fields. The source is moving to "ExperimentUpdater/src", so any test that touches either field will fail during type initialization. The config read would throw a file-not-found error, and the DLL path would probably point at nothing.

The fix is to change both relative paths to the new folder. The Configuration lookup and FindRoot do not depend on the folder name, so they stay as they are. I want both fields to share the same prefix so they cannot drift apart again. Other places still need checking for the old path, such as the solution file, project references and any test data or scripts that name "003_Config". A quick test that ShippedConfig loads and that the file at UpdaterDll exists would catch this break early.